The boot/quit test in StartTests hides its steps behind three small private helpers (Boot, PressBack, Click). Each is used only once, so a reader has to jump around to see what actually runs. The test should read top to bottom as one straight script of engine and UI calls, with identical behaviour and assertions.

Today StartTests has three static helpers. Boot starts a new run, calls Engine.Start, steps three frames and returns the current screen. PressBack calls Ui.Back and returns Ui.Dialog. Click clicks a named button and then steps three frames. Only J0_BootShowsMainAndBackAsksToQuitThenOkQuits calls them, and each only once. For a single scenario they hide what matters, especially the frame steps, without saving anything. Keeping them as shared helpers for future tests is a speculative reason, so I fold them back into the fact.

The main risk is getting the order wrong. TestHost.NewRun must run before Engine.Start and Engine.Step(3). The screen is read from CanvasSwitcher.getCurrentScreen only after those steps. PressBack does not step the engine, so Ui.Dialog is read right after Ui.Back with no stepping, exactly as before. After Ui.Click("OK") the three-frame step must stay, because Engine.quit is checked after it. All assertions stay as they are: the MAIN and CONFIRM_DIALOG ids, the caption text, the enabled main canvas and the sortingOrder comparison. Nothing outside this file should need changes.